The check that texts, fonts and images follow the system language only proves the localizing components on a throwaway object built inside the test. It never shows that the real lobby switches. In the lobby, the title logo is not drawn per language, and the "opens at N stars" text on a locked music item keeps the default font even when the game runs in Japanese. Also, `--lang` accepts any value. The lobby a player sees should switch its tab labels, its code-filled step-open text and font, and its title logo when the system language is Japanese.

Right now `TextsFontsAndImagesFollowTheSystemLanguage` opens the English lobby and checks the tab labels, the `musicTitle` text and that the title's font is not the Japanese one. Then, for Japanese and Korean, it starts a fresh `GameRun` and attaches `Text`, `LocalizingFont`, `Image` and `LocalizingImageSelector` to a new GameObject with made-up sprites. It asserts on that object, plus the font of the first tab. None of that tells me whether the built lobby actually carries the components. The scene builder adds no logo at all, and `textStepOpenDesc` is filled by code with no `LocalizingFont` on it. In Japanese it would still render in the default font.

So the real fix lives in the scene builder. It needs a title `Logo` image with a `LocalizingImageSelector`, and a `LocalizingFont` on each item's `textStepOpenDesc`. I'll also have `Program` accept `--lang` only when it parses as a `SystemLanguage`, ignoring case, so a typo can't yield a half-configured run. I could keep the synthetic-object approach, but it tests the components rather than the game, which is exactly the gap. A better test reads the shipped objects.

The test then becomes one run. In English it asserts the tabs read "Music" and "Like". It finds the single `ItemListMusic` whose `LockStepOpenBadge` is active and expects its `textStepOpenDesc` to read "'Morning Walk' opens at 2 stars", in a font that is not `FontJapanese`. It expects the logo sprite to be named "logo". After `g.Relaunch("Japanese")` it expects "音楽" and "お気に入り", "'朝の散歩' 星2個で解放", `FontJapanese` on that text, and a logo sprite named "SpriteJapanese". That sprite name probably comes from how the scene's selector sprites are named; I need to confirm it against the builder.

Two edge cases need care. `Single` assumes exactly one item shows the step-open badge in this data, so it fails loudly if that changes. The old Korean pass goes away. Korean is presumably the default path for `LocalizingImageSelector`, but it is no longer pinned here, so I should check whether another test covers it. The step-open text is set by code after the lobby loads. Asserting its font confirms that `LocalizingFont` still wins after that text is set.